Two chip-field tests both open the MiFare chip properties dialog and add fields through Add Field. One checks that fields get their own data fields and survive saving and reopening. The other checks that the chosen Access, "Read and write" or "Read only", shows in the field's label and decides whether its data field is read-only. They repeat the same slow setup. They should be one test that covers both. That test should also check that each field's access label is still there after the template is reopened, which neither test checks today.

Today FieldsAddedInChipPropertiesGetTheirDataFieldsAndStayAfterReopening opens the MiFare volume through WithIDirectorVolumes and answers the TechnologyPropertiesDialog. It adds "Badge" with the wizard defaults and "Serial" with m_dataType set to index 1 (Number). It reads the FIELDS column of every node, saves the template, reopens it, and compares. To get there it splits each label at " (" and keeps only the name, so the "(Read/Write)" or "(Read)" suffix is never checked. Access is covered only by AChipFieldAddedReadAndWriteIsWritableAndOneAddedReadOnlyIsNot. That test goes through the same dialog again, adds "Badge" and "Code" with m_access at index 1, and checks IsReadOnlyField on each InternalDataField and the full labels. It never saves or reopens.

So the two tests build almost the same thing twice. Each pays for the whole UI round trip, which is probably the slow part. Meanwhile the useful combination, access labels surviving save and reopen, falls between them. The fix is to fold the access checks into the first test, since it already saves and reopens. Keeping the second test and adding a save to it would only duplicate more.

In the merged test, Serial's wizard callback sets both m_dataType and m_access to index 1, so one field checks type and read-only together. Badge keeps the wizard defaults, which the removed test's expectations show to be "Read and write". That gives one writable field and one read-only field. Before saving, I assert that Badge's InternalDataField is not read-only and Serial's is. That sits next to the existing Number64 check on Serial and the presence check on Badge.

The label check changes the most. I drop the split at " (" and compare the node texts whole: "Badge (Read/Write)", "<<Badge>>", "Serial (Read)", "<<Serial>>", "Add Field". Then Assert.Equal(added, reopened) also requires the access suffixes to come back after reopening, not only the names. If reopening lost access and rebuilt every field as "(Read)", the old behaviour described for the Custom driver, the test now fails where it used to pass. The data type list check stays as it is.

The doc comment has to describe the combined test: a Text "Read and write" and a Number "Read only", each getting its own data field with the chosen access, listed with links and access after reopening. It should also record the earlier failure of every field reading "(Read)" with a read-only data field. The test keeps its name, since it still describes the main point. The other test file is being consolidated the same way: PrintCard's "prints the card given" and "returns once printed" become one test with a stopwatch around the call. So this is one of a set of merges, not a lone edit.

Some coverage changes, and I accept it. The removed test named the read-only field "Code" and did not set a data type. Now the read-only field is also a Number, so text-type read-only is no longer covered on its own. Access and data type look like separate wizard choices, so I accept that loss. The merged test fixes in place the per-field data fields, Serial's Number64 type, the read-only flag for each access choice, the full labels with access, their survival across save and reopen, and the data type list the wizard offers.